The delegate that funnel corridor building uses to check and adjust each portal has an opaque name, Cnlb. Because it appears in the public IFunnelGraph.BuildFunnelCorridor signature, anyone implementing or calling that interface has to work out from the doc comment what it means. It should carry a descriptive name, PortalCheckDelegate, so the API explains itself. Its behaviour and parameters stay as they are.

Right now the delegate is declared as Cnlb. It takes the graph (Cmz), the from and to nodes (Coz), and four corner vectors by ref, and returns a bool. Its doc comment says the callback may change the corner positions and that the result tells the caller whether the portal is used. IFunnelGraph.BuildFunnelCorridor takes it as its portalCheck parameter. The name says nothing about that role, while the parameter name already does, so PortalCheckDelegate follows naturally. It is a pure rename: the return type, parameter list and ref semantics stay the same, and other odd names in the signature like Cmz and Coz stay untouched to keep the change narrow. I could add an alias or keep Cnlb alongside the new name, but two delegate types with the same shape are not interchangeable in C#, so that would just split callers between two types.

The file declaration and the interface signature are the places I update here. Every implementer of IFunnelGraph must change its BuildFunnelCorridor signature to match, or it stops compiling. Anything that creates or stores a Cnlb, such as funnel modifiers or lambdas assigned to typed fields, also needs a look across the project. A build of the whole project is the real check. Beyond that, a funnel path test confirming portals are still filtered and adjusted the same way would cover behaviour.